The med bag weapon code carries a few small readability snags. Init builds the state in a throwaway local before storing it. Place copies the player position into a one-letter local used only once. The flag that marks which bag draws the rage and lightness glows is called `yours`, which says nothing about what it means. I'd like these tidied so the intent reads directly, with behaviour left exactly as it is.

Right now Init creates a State, keeps it in a local, assigns it to w.state, and never touches the local again. Place stores run.Player.pos in `p` only to build `from` on the next line. In the glow update, `yours` is true when this WeaponInstance is the first non-burned MedBagWeapon found in run.Weapons.weapons. That bag passes rageTime and lightnessTime to Glow. Any other bag passes zero, so its glows are released. The surrounding comments already say "first bag", but the variable name doesn't match them.

The fix is purely local. I assign new State() straight to w.state, fold the player position into the `from` expression, and rename `yours` to `firstBag` so it lines up with the comments. I'm keeping the List.Find comparison rather than restructuring the check. Rewriting it as a loop or caching the first bag elsewhere would mean real logic changes, and this is only a clarity pass. The initial timer of half a cooldown stays as it is. So do the Place math and the Glow arguments, which keep the same sizes (1.5 and 1.1) and pulse.

Other files get similar naming cleanups, and none of this should change behaviour. Two cases are worth keeping intact. When there are two bags, only the first draws glows. When a bag is burned, it is skipped by Find. A test, if there is one, should pin down three things: only the first active bag gets nonzero glow times, a later bag releases its glows, and a freshly initialised weapon has a non-null state with a timer of half its cooldown.